The Android project's attendance screen imports namespaces that the project no longer seems to provide: old storage and credential helpers, map interfaces and implementations, and a dialog interface. These stale imports probably stop the build. It should compile cleanly, with no change to what the screen does.

This file, which implements the IContractAtendimentoView contract, still imports PCRCore.Interfaces.Mapa, PCRDroid.Implementacoes.Maps, PCRDroid.Util.Storage, PCRDroid.Util.Storage.Credenciais and LanlaRo.Interfaces.IGerenciadorDisplay.Dialog. Platform services are moving behind PCRCore.Interfaces contracts, with Android implementations under PCRDroid.Implementacoes: a JSON shared-preferences storage provider, GPS, network and Firebase push. So the Util.Storage namespaces are probably gone, and a using directive for a namespace that does not exist is a compile error even when nothing in the file needs it. I could recreate empty stub namespaces to satisfy the compiler, but that only hides dead structure. Dropping the imports is the honest fix.

Before I delete each directive, I need to check that no type in this file still comes from it: a map helper, a credential reader, or the dialog interface. If one does, that call must move to the new contracts rather than simply lose its import. The LanlaRo analytics import and the static IContractAtendimentoView import stay. Another file that imports Util.Storage needs the same cleanup. The check here is mainly that the project builds, and that the screen behaves the same afterwards.